The new-game setup in _GameNewCore runs through two steps called A and B. These names say nothing about what each step does or when it runs in relation to map creation. I want them named for their role so the loading sequence reads clearly and is easier to maintain.

Do() is a small state machine driven by step. At step 0 it calls A(). At step 1 it builds the map through Map.New(map, mapASCII) and then calls GUI_MiniMap.NewGame(). At step 2 it calls B(). A() sets up things like GUI_Loading, ends GUI_MainMenu and finishes with WeatherCore.Init(). B() starts with DarkArea.Init() and DarkArea.SetAllLights(), which probably depend on the map already existing. The real difference between the two methods is whether they run before or after the map is built, so I'll rename them InitBeforeMap and InitAfterMap to say exactly that.

I'm renaming rather than merging or reordering the bodies, because the step split and the ordering must stay exactly as they are. Both methods are public static, so I still need to search the project for any outside callers of _GameNewCore.A or .B and update them. This is behaviour-neutral, so the only check is that the game still compiles and a new game still loads through all steps.